The constructor sets its numeric defaults (TargetLimit, Page, ScrollKe, JmlInsert, JmlUpdate, JmlIgnored) by parsing string literals at runtime. It is noisy and hides the intent. The defaults should be written as plain integer values, with the starting state left exactly as it is.

Right now the constructor gives TargetLimit, Page, ScrollKe and the three counters JmlInsert, JmlUpdate and JmlIgnored their values by calling Convert.ToInt32 on the strings "10", "1" and "0". That gives the same numbers as writing the integers directly. It just adds a runtime parse for no reason and makes a reader wonder whether the value is ever meant to come from configuration. Nothing else in the constructor depends on these values being parsed, so nothing else needs to change.

I'll replace each call with its integer literal: 10 for TargetLimit, 1 for Page and ScrollKe, 0 for the three counters. The existing comment about Page and ScrollKe starting at 1 and the counts at 0 stays accurate, and the other assignments, including LastUpdate, are untouched. A test only needs to construct the object and check that these six properties hold the same starting values as before.